The backup tests keep their own private helper that turns a query's result into one string per row. Flight plan tests are next, and they need the same kind of row comparison for one plan's waypoints, filtered by plan id. The helper cannot be reached from another test class, and it cannot take bound values, so the id would have to be pasted into the SQL text. I want row reading to be a shared test-data facility that binds values the same way the existing statement helper does. The backup tests should keep comparing exactly the same row text.

Right now the backup test class has a static `Rows(string sql)`. It opens a `database`, calls `readDataSet(sql)`, takes the table named "Table", and joins each row's `ItemArray` with "|". Byte arrays become base 64 and everything else goes through `Convert.ToString`. Separately, `TestData.Sql` builds a `SqlCommand` on a connection from `db.setProvider()`, binds values as @p0, @p1 and so on (with null mapped to `DBNull.Value`), and returns `ExecuteScalar`. So the test project has two unrelated ways to reach the database, and only one of them takes parameters.

The new flight plan tests need a route string for the current plan: waynum, waypoint and type for `globalsettings.FlightPlanID`, in waynum order. I could copy the private helper into that class and concatenate the id into the SQL. That would leave two copies of the row formatting and mix literal values into queries, while some tests bind them through `Sql`. The better fit is to put row reading next to `Sql` in `TestData`, with the same `params object[] values` signature, so both helpers bind values identically.

To keep that binding in one place, I'll pull command construction into a private `Command(sql, values)`. It creates the connection from `new database().setProvider()`, attaches the parameters, and returns the command unopened. `Sql` then disposes both the command and `cmd.Connection`, opens the connection, and runs the scalar as before. The row reader hands the command to a `SqlDataAdapter`, fills a `DataTable`, and applies the unchanged join/base-64 projection. The adapter opens and closes the connection itself. I also no longer depend on `readDataSet`'s "Table" naming convention.

The formatting has to stay exactly the same, because the backup tests compare a "before" snapshot against an "after" snapshot. Null or DBNull values still format through `Convert.ToString`. The theme header's image column is the reason the base-64 branch exists, since `TestData.Sql` writes a `byte[]` into it. The theme details test cuts each row at the first "|" to ignore the identity column, so the separator must not change. Queries with no values still work, because the params array is simply empty.

In the backup test class, every `Rows(...)` call becomes `TestData.Rows(...)`. The private helper goes away, and so does the `System.Data` using, which only that helper needed. `TestData` picks up `System.Collections.Generic`, `System.Data` and `System.Linq`. Nothing else in the backup tests changes: the same SQL text and the same equality assertions.

For verification, the existing backup tests should pass unchanged. That pins down that the shared reader produces the same strings the private one did, including the image bytes and the identity-stripping substring. The flight plan tests are the first real use of a bound value in a read. The route for the plan id, joined with "|" replaced by ":", should read "1:KSEA:D 2:WP01:C 3:WP02:C 4:KPDX:A" after two waypoints are added. After WP01 is deleted it should renumber to "1:KSEA:D 2:WP02:C 3:KPDX:A". That shows the @p0 binding actually filters to one plan.